The CSV reader stops at the first blank line as if the file had ended, so any rows after it are silently lost. It also crashes when the culture name is shorter than two characters, such as the invariant culture's empty name. Blank lines should be read as rows, and short culture names should work.

Right now ReadRow treats a line that is null or empty as end of stream and returns false, so a blank line in the middle of a file ends reading. Only a null from ReadLine actually means the stream is done, so that is the only case that should return false. Once an empty line gets through, the field loop `while (pos < row.LineText.Length)` never runs and the row would have no fields. I want one empty field instead, so the loop also has to run when `rows` is still 0. In that pass, the quote check indexes `row.LineText[pos]`, so it needs a bounds guard first. I still need to confirm that the unquoted branch produces an empty string at pos 0 on an empty line and that `rows` goes up, so the loop ends after one pass.

Separately, the constructor calls `cult.Substring(0, 2)`, which throws on names shorter than two characters. I take the whole name in that case. That name is not "en", so the delimiter becomes ';'.

Tests should pin down several cases: a blank line between data rows gives a one-field empty row and reading continues; end of stream still returns false; a quoted first field still parses; and building the reader with an empty culture name does not throw.